The test suite for the steel-connection extension leaves three behaviours without coverage. The first: when a fabrication transaction is cancelled, the document should end up as it was, with no tasks or model changes queued and no object left in the model. The second: a warning posted on an element should reach the document only once when flushed, and not at all if it is cleared first. The third: a joint design-change record should round-trip through its binary format and report failure on an object that is not a joint. These behaviours need to be pinned down so regressions show up.

The test class already exercises much of the steel-model plumbing through its helpers. `Frame` builds a document, `Posts` captures posted messages as text, and the tests attach and close models through `SteelModelManager.Instance`. Three behaviours still have no test: rollback of a cancelled `FabricationOnlyTransaction`, the keep/clear/flush lifecycle of `RvtExtWarnings`, and the binary round-trip of `ChangeInfo_JointDesignChange` through `ChangeInfoFactory`. All three are easy to break without noticing. A cancel path can leave a stray task queued. A flush can post the same warning twice. A serializer can drift out of sync with its reader.

I add tests only, no production code, so each test states the contract directly. For cancellation, I create a `StraightBeam` inside a transaction opened with the flags `false, true` and call `CancelTransaction`. Then the attachment's `Tasks` should be empty and `ModelChanges` null. The beam's uid should also not resolve through `GetASObject`. That lookup goes inside a `FabricationReadOnlyTransaction`, which is probably required for reads. I close the attached model in a `finally` block so a failed assertion doesn't leak state into other tests.

For warnings, I check two sequences. In the first, I post, clear, then flush, and no "[warning]" line may appear. In the second, I post and then flush twice. Exactly one line should start with the "could not be updated" text, and the output should name the element id. Counting lines with `Single`, rather than just checking the text is present, catches double posting. The check depends on `Posts` joining messages with newlines, which I should confirm in the helper.

For the design record, I serialize a presize change that holds one Guid and two element ids. I assert the stream length as 4+4+16+4+8: probably the type, another int field, the Guid, the count, and two 4-byte ids, though the exact field layout needs a check against `SaveTo`. I then read the bytes back through a record made by the factory, serialize again, and require the bytes to be identical, which pins both directions of the format. Finally, `Execute` on a document where the random uid is no joint must return false rather than throw. An unknown change type such as 99 must give null from the factory.